The internal document members have cryptic names: the object pool byte array is `c_N5W`, and there are others like `c_AGX` and `c_U71`. This makes the OLE and object-pool code hard to read and review. These members should be renamed to meaningful names without changing behavior.

This method passes `doc` and `owner` to the base `c_WNW` first. Then, only if the target document's `c_N5W` byte array is null, it creates a fresh array of the same length as `c_U7Q.c_N5W` and copies the contents in. The copy keeps later writes to the target from changing the source's array. An array the target already holds is never replaced. The logic is fine. The trouble is that `c_N5W` says nothing, while the backing field is `_objectPool` and the OLE code reads this array as a compound storage holding "ObjectPool". So I'm renaming the property to `ObjectPool`, not adding a wrapper, which would leave two names for the same field.

Nothing about behavior changes. The null guard and the separate copy stay as they are, and so does the comment, with only its reference updated to `c_U7Q.ObjectPool`. The OLE object class and the WordDocument property declarations, including the `WORD_DUPLICATE` copy, need the same rename. Other remaining callers probably need a search too. A build, plus existing tests that clone documents with embedded OLE objects, should be enough to confirm the rename. Those tests should check that the clone's pool is a separate array from the source's.